The sample's playback walkthrough prints its recordings inconsistently. The stepping loop shows each recording's sequence number with its previous and next timestamps, but the "last recording" line shows only the sequence number. The same frame-printing code is also written twice. I want every recording read back, including the last one, printed in the same full format, with one place that defines that format.

Right now the top-level loop calls playback.ReadData(id) up to four times. Each time it prints "read: recording N, previous …, next …" with round-trip ("O") timestamps, then prints each frame through Describe(frame.Header, frame.Data) and navigates with NavigateCriteria.NextSequence. After that it navigates to LastRecording, reads again, and prints "last recording: N" with no previous or next values, followed by the same frame loop. The two copies already differ, and that is why the last recording loses its neighbour timestamps.

I'll pull the printing into a small static local function next to SafeOpen. It takes a label and the PlaybackReadResponse, prints the label, the sequence number and the two timestamps, and then writes each frame indented under it. Both call sites pass ReadData's result straight in, with "read" and "last recording" as labels. The stepping output stays the same, and the last-recording line now also carries previous and next. I'm keeping the label as a parameter rather than merging the two loops, because the navigation around them differs. Making the function static is fine as long as Describe is static too, and it probably is, but I need to check. This is console output only, so there's nothing for a test to pin beyond the code still compiling and running.